A train that is placed in its start block gets rejected by the itinerary check with "native_physical_operations_itinerary_changed", even when nothing has changed. The planner plans such a train from its block's node, but the check tests the train's raw edge position against the current leg's spans. That position may lie outside every span. The check should judge the train from the same place the planner planned it from, so that valid running schedules are not dropped.

Right now the guard takes train.Position and requires that some span of the current leg contains its EdgeId and OffsetMm. It also requires ForwardAlongEdge == Plan.Forward == span.AlongEdge. The planner works differently. In NativePhysicalSchedulePlanner.PlanningHead, a train placed in its start block is planned from the block end of the edge it entered by, and the leg's first span begins there. So a block-placed train can sit on an edge or offset that no span covers. The guard then reports a changed itinerary that never changed. I don't want to copy that logic into this check. Instead I'll make PlanningHead internal instead of private and call it with input.Definition, train.Position and Plan.StartBlockId. If it returns null, I fall back to train.Position.

The atNode out value marks the case where the head sits on the block's node. A node can be awkward to match against span offsets, so when atNode is true I accept the train if its direction agrees with Plan.Forward and spans[0].AlongEdge. Otherwise I keep the existing span containment test, now run against the head. atRest isn't needed here. Tests should cover three cases: a train placed in its start block is not flagged, a train off the plan's edges still gets the itinerary-changed reason, and a block-placed train with the wrong direction is still flagged.